In the ColorMap settings form, the swatch for the date fill colour is named lblDataInt ("Data") while its settings counterpart is ColorDatesInt and its font sibling is lblDateFont. The mismatch is easy to misread. The code that saves the settings even needs a comment to explain that the date fill colour comes from lblDataInt. I want the control to carry the name its role implies, matching the other date controls. Nothing should change for users: the same colour, position, tab order and click behaviour, with the date fill colour saved and loaded exactly as it is today.

The designer file declares a Label named lblDataInt and creates it. It gives it a PaleGoldenrod back colour, a FixedSingle border, a location of 189,121, a size of 25 by 25 and TabIndex 14. It wires Click to SetColor and adds it to Controls alongside lblTimeInt and lblNumberInt. The form code loads its BackColor from settings.ColorDatesInt and writes it back to settings.ColorDatesInt on save. Just before that write sits a comment explaining that the date fill colour comes from lblDataInt and the date font colour from lblDateFont. The behaviour is correct. The name is the problem: "Data" reads like a typo for "Date", and it breaks the pattern set by lblDateFont and ColorDatesInt.

I'll rename it to lblDateInt everywhere. That covers the field declaration, the instantiation, the designer comment and property block, the Name string, the Controls.Add call, and the load and save lines in the form code. The comment then says nothing the name doesn't already, so I'll drop it rather than keep it up to date. Keeping the old name and improving the comment would leave the trap in place for the next reader. Every property value stays the same, so the layout and tab order are unaffected.

The Name string changes from "lblDataInt" to "lblDateInt". Anything that finds the control by name at runtime, or a resource file keyed on the old name, would quietly stop matching, so I still need to search the project for the old string. SetColor probably works from its sender argument, but that is worth checking too. A test should confirm that the date swatch loads from ColorDatesInt and saves back to it, and that clicking it still goes through SetColor.